The mod's C# sources carry clutter: unused using directives, fully qualified names where a using already covers them, redundant casts and parentheses, comments that restate the code, and an identity rotation multiplied into the chain links. Remove this noise so the code reads cleanly, with no change in behaviour.

In this file, the System.Linq and UnityEngine.Rendering usings appear to be unused, so I drop them. In the chain-building loop, each link's rotation is Quaternion.Euler(0f, 0 or 90, 90f) multiplied by Quaternion.Euler(0f, 0f, 0f). That second factor is the identity, so removing it leaves every link's orientation the same. The quarter-turn alternation is still driven by i % 2, and the comment explaining it stays.

The same pass reaches other files. There I remove unused usings, shorten qualified names such as System.Reflection.FieldInfo, UnityEngine.Color and System.Collections.Generic.List to their short forms, drop the (short) cast on the burst count, strip extra parentheses, and inline a temporary colour. I need to check a few of these with care. Enum.TryParse only compiles if System is imported in that file, so I have to confirm that. In the compass file, the inlined Color.Lerp uses a local named colour, so I must check that it really holds the per-kind enemy or extraction colour. Color must not clash with any other type. A plain build, plus a look at the chain links and the compass timer colour in game, should confirm nothing changed.